The whitespace and layout of the UIConnectVS2V2 window class need adjusting. This covers the block of private field declarations at the top, the start of the constructor and of InitWindowOnAwake, and the region around DelayStartNFCScan and Set_2v2_Tops_Callback, including the closing braces near them and at the end of the class. The result must compile to exactly the same behaviour. The same fields, constructor, NFC scan delay and 2v2 callback logic must stay in place, so the formatting edit carries no risk for the connect and versus flow.

The class keeps its UI references as private fields at the top: the player info list, the change button and label, the NFC, QR-code and plate objects, the select-value buttons and labels, the settle ("Jiesuan") button, the tips labels, the title sprite and MessageList. All are initialised to null. The constructor creates the lists and fills MessageList. InitWindowOnAwake finds BtnClose and then loops i from 1 to 4 to collect PlayerInfo_1 through PlayerInfo_4 under PlayerInfoList. Further down, a handler sets GameData.isReceiveBle to true inside nested blocks. DelayStartNFCScan calls PlatformTools.StartNFCScan, and Set_2v2_Tops_Callback hides the net delay on TimeCode.OK, reads err_code and stores pk_key into GameData.model2v2Data when the code is 0.

This task is layout only. I am changing leading tabs on the field declarations, grouping them with extra blank lines, and shifting the indentation of a few constructor and InitWindowOnAwake lines. I am also re-indenting the DelayStartNFCScan and Set_2v2_Tops_Callback region, and moving where the closing braces sit. None of this is meant to alter what the class does, and C# ignores this whitespace. The real constraint is to keep brace count and order intact.

The point I have to watch is the closing braces after the isReceiveBle assignment. Right now there are three in a row, closing the inner block, the enclosing block and the method. After the edit there must still be exactly three before DelayStartNFCScan begins, even though they sit at different indentation. If one went missing, DelayStartNFCScan and Set_2v2_Tops_Callback would end up nested inside the previous method. The `public` modifier on the callback would then stop compilation, and DelayStartNFCScan could become a local function that nothing outside can reach by name, which matters if it is invoked by string. The same applies at the end of the file. The final class-closing brace can move to a different column and gain a blank line before it, but there must be only one.

I considered running a formatter over the whole file instead. It would touch far more lines than the regions I care about and make the edit much harder to review. Limiting the change to these regions keeps the rest of the file, including the body of Set_2v2_Tops_Callback past the err_code check, untouched apart from what I deliberately move. The two comment lines inside the player loop must remain `//` comments when re-indented, so the FindDeepChild call after them stays live code. The MessageList initialiser spans more than one line and I leave its contents as they are.

Nothing else in the project should need to change. Field names, types, access levels and method signatures stay identical, so other code that refers to this window keeps working. References to PlatformTools, GameUtility, UIManager and GameData stay as they are. The resulting indentation is uneven, with fields at column zero while methods stay indented, but that is cosmetic and not a behaviour change.

For verification, the project must compile with no new errors or warnings. DelayStartNFCScan and Set_2v2_Tops_Callback must still be class members and not nested inside the preceding method. Opening the window should still collect four PlayerInfoItem entries in slot order. A successful 2v2 tops response with err_code 0 should still store pk_key exactly as before.